The network monitor still refers to DICOM command and status names that no longer match the rest of the app, which now uses one naming style for request and response commands. It should keep counting stored images and sent worklist entries exactly as before.

Right now the monitor looks only at outgoing messages. It counts an image when `message.Command` is `KDicomMessageCommand.CStoreResponse` and the status is `KDicomStatus.Success`. It counts a worklist entry for each C-FIND response that is pending and whose affected class is "1.2.840.10008.5.1.4.31". Elsewhere, the receiver and the print server are moving to `KD_DIMSE` names in the form C_xxx_RQ and N_xxx_RQ, with matching _RP names for responses. This file is the one place still using the separate command and status types, so it should compare against the `KD_DIMSE` response values. Whether `KDicomMessageCommand` and `KDicomStatus` are still used anywhere probably needs a look.

For the status I compare against plain 0 rather than a named constant. `DicomReceiver` already writes statuses as raw ushort values (0, 0x0211, 0xC000), so this keeps the code consistent. Only exact success counts. Warning statuses and the final non-pending C-FIND response stay uncounted, as they are today. A test should check three things: one successful C-STORE response raises `ImageCount` by exactly one, a failed store leaves it unchanged, and only the pending worklist responses raise `WorklistCount`.